The WhatsApp settings screen refers to message templates and hidden-browser modes by names that the enums no longer define. It uses RepairDone, ReceiptReminder, FeedbackRequest, InitialQuote, AdditionalFaultQuote, HeadlessBrowser and OffScreenWindow. The same mismatch affects other view models that use device statuses and platforms. As a result the UI layer probably does not compile. The screen should again show the same template groups and hidden-mode choices, with the same Arabic labels and in the same order. Each entry should be bound to the enum value that exists today.

The constructor of WhatsAppSettingsViewModel builds TemplateGroups from a fixed list of seven WhatsAppTemplate members. Each one is paired with an Arabic caption and with options.GetTemplates for that member. HiddenModes is a two-item list of WhatsAppHiddenMode values with their labels. Apart from DeviceReceived and RepairFailed, every member named there differs from the names the enums now use. The current names are RepairCompleted, PickupReminder, Feedback, ApprovalRequest and AdditionalFault for templates, and Headless and OffScreen for hidden modes. The code probably fails to build until those references match. The surrounding view models show the same pattern: DeviceStatus.Done becomes Delivered, ClientRejected becomes CustomerRejected, and DevicePlatform.Apple and Ios become iOS.

I am changing the references rather than the enums. The other view models already use some current names, such as WhatsAppTemplate.RepairCompleted in DevicesListViewModel. Adding alias members with duplicate values would let old names spread further. It would also make switch expressions ambiguous.

The mapping is one to one, so nothing else in this view model moves. The captions stay as they are, and so does the order of groups. DeviceReceived remains first, so the comment about the first group being a valid initial selection still holds. The one mapping to double-check is the quote entries. "عرض السعر بعد الفحص" should go to ApprovalRequest, and the re-pricing entry should go to AdditionalFault. UpdateStatusViewModel now ties its quote flow to DeviceStatus.AwaitingApproval, which fits that pairing. I still need to look at how options stores the chosen hidden mode and the template texts. If they are saved by enum name, existing settings files holding the old names may no longer map, and that would need a migration or tolerant parsing.

A test should build the view model from a known options object. It should check four things. TemplateGroups holds the seven expected keys in this order, and each has the label above. Each group's templates equal options.GetTemplates for its key. The initial selection is the DeviceReceived group. HiddenModes contains Headless then OffScreen, with Headless labelled as the recommended option.